GetChunkAtPosition returns a real edge chunk for positions just past the low side of the terrain, instead of null. Callers probably treat that as "on terrain". Positions that fall outside the grid on either side should consistently return null.

Today GetChunkAtPosition converts the world position with WorldToGrid3d and rejects it only if a grid coordinate is below zero or at or beyond terrainChunks.GetLength. The conversion truncates toward zero, so a position a little outside the low edge gives a fractional negative that becomes 0. It passes the `< 0` test and indexes chunk 0. Far-out points such as -500 are still rejected, but nearer ones slip through. I keep WorldToGrid3d as it is, because other code probably relies on its rounding, and switching it to floor could shift results elsewhere. Instead I test the low sides against the world position itself, using halfWorld = WorldSize * ChunkWorldSize / 2, which is integer arithmetic. The high sides stay on the grid comparison.

For z, the outside side that fails is positive world z. WorldToGrid3d probably maps z inversely, which I still need to check, so the guard compares pos.z > halfWorld. The terrain test should add near-edge points, (-130, 0, 0) and (0, 0, 130), next to the existing ±500 cases, and assert that each returns null.